Display-name patterns that use "{$Field}" placeholders are not being substituted. The pattern ends up as "{Field]", which matches no key, so the braces and field name show up in the output. Separately, a field with a null value makes the formatting fail instead of just producing an empty value. Both should render cleanly.

When the column pattern contains "{$", the code rewrites "{$" to "{" and every "}" to "]". So "{$Title}" becomes "{Title]". The bracketed keys in ht look like "[Title]" and "[SPW_ID]", going by the comment's example, so the rewritten token never matches and stays in the output as is. The comment above says the intent is bracket syntax that later parsing handles, so "{$" should become "[". The "[$SPW_" handling after that still strips the dollar sign from bracketed SPW tokens. Every "}" still becomes "]", as the comment notes, even one that doesn't close a placeholder. I'm leaving that alone.

In the replace loop, parva.Value.ToString() throws when a value is null. Convert.ToString returns an empty string for null, so a missing field renders as blank. A test should cover "{$Title} - {$SPW_ID}" rendering the same as the bracket form, and a null value rendering as an empty string.